In the file-select screen, each of the four save-file cases (A, B, C, D) builds its star total in one very long statement. The statement lists fifteen per-course star fields on a single line, and the castle-secret stars follow on the next line. These lines run far past any reasonable width. They are hard to read, they overflow side-by-side views, and a typo in one course name is easy to miss. Please reflow them so each case can be read and compared at a glance. Star counting must behave exactly as it does today.

When a save slot is chosen, the method switches on the file letter. For each of 'A', 'B', 'C' and 'D' it sets that slot's FileStarted flag to true. It then assigns GameData.stars from CountStars. CountStars receives an inline array of fifteen per-course star fields, in the order Bob, Wf, Jrb, Ccm, Bbh, Hmc, Lll, Ssl, Ddd, Wdw, Thi, Ttm, Sl, Rr, Ttc. After the array come the three Bitdw, Bitfs and Bits star flags for the same slot. The whole array sits on one line. Only the three trailing arguments are already on their own continuation line.

Nothing is wrong with the behaviour. The problem is the shape of the code. A single line with fifteen fully qualified SaveData members is several hundred characters long. Nobody can check that case 'C' really uses only 'c' fields without scrolling sideways. A mismatched prefix, such as a stray aTtmStars in case B, would compile and quietly give the wrong star total. Wrapping the array lets a reader scan down each case and compare the four blocks by eye.

A cleaner long-term design would drop the four near-identical blocks. Star data could be looked up per slot, or one helper could take the file letter and collect its fields. The repeated switch invites that refactor. I am not doing it here, because it would change how SaveData is accessed and would need its own review. The request is for readability with identical behaviour, so I am only reflowing the expression.

I break the array after a consistent number of entries. Two fields go on the opening line, then four per continuation line, and Ttc ends the array on a line of its own. Continuation lines are indented one level deeper than the statement. The trailing line with the three castle-secret arguments keeps the indentation it already has. The same layout applies to all four cases, so the blocks line up vertically and any difference between slots stands out. The order of elements must not change. CountStars probably treats the array positionally, or at least as a complete set, so the fifteen entries stay in the same sequence with the same slot prefix. The closing brace and the three trailing arguments also stay in place, so the call's arity is unchanged. The break and the flag assignments stay untouched.

Other files in the project may have similarly long lines and may need the same treatment under whatever line-length convention this follows. That still needs a look. It has no bearing on how this method compiles or runs. No signatures, names or data fields change, so no callers need updating.

A test does not need new behaviour to cover, but it should confirm that nothing shifted. For each slot, set known star values on that slot's course fields and secret flags, select the file, and assert that GameData.stars equals the expected total and that the right FileStarted flag is set. The fixture should use distinct values per course and per slot. That way an accidentally dropped, duplicated or cross-slot field would change the result instead of cancelling out.